The request handler in AppActionsHost builds its reply messages through a local helper called Resultant. The name is odd, and it does not match the "result" op the helper produces, so anyone reading the handler has to stop and work out what it means. The helper should get a plain name that says what it builds. Its behaviour must stay exactly as it is: every status string, every place that gets no reply, and the busy/stale/cooldown rules. The aim is readability only, in line with similar naming cleanups elsewhere in the codebase.

The handler in AppActionsHost rejects malformed ids and unknown ops with no reply. It answers an overlapping invoke with "busy" and drops an overlapping list. It checks revision and validity before rediscovery and again after it, then consumes the snapshot before pressing. Every status reply goes through a local function declared after the try/finally. That function is named Resultant and returns an AppActionsWire with Op "result", the request's Id and the given Status. Nothing is wrong with what it does. The name is the problem: "resultant" reads like a math term, not like "the result message", and it is out of step with the "result" op string it builds.

I'll rename it to Result, which matches the op value, and update every call site. Those are the busy reply, both stale checks, microphoneUnavailable, and the final sent/failed reply, which is only returned while the epoch ticket still matches. I considered inlining the object construction at each site instead. That would repeat the same initializer five times and make the control flow harder to scan, so a well-named helper is better. A longer name like MakeResult adds nothing here, since the helper is a local function visible only inside this method.

The local function lives in the method's scope. Its new name must not clash with any local variable, parameter or member that a call would bind to in a confusing way. Result does not shadow anything the method uses, and a local function takes precedence for unqualified calls, so every call resolves to it. I also need to catch every occurrence. Missing one would fail to compile rather than change behaviour, so the compiler is the backstop. The same kind of cleanup is going on elsewhere, with unclear locals like response2 and a shadowing bytes being renamed. This edit fits that effort and needs no changes beyond this method.

Behaviour should be identical, so existing tests should pass untouched. It is still worth checking that tests cover each status path: busy on an overlapping invoke, stale with a wrong revision or after the 3-second window, microphoneUnavailable, sent and failed. They should also cover the null reply when a Reset happens during a press. Each result reply should assert Op "result" and an echoed Id.